Several receive paths in the connection and UDP code allocate byte buffers that are thrown away at once, because the receive call returns its own array. Other spots hold redundant temporaries. Remove this dead allocation and clutter without changing behaviour, so the networking code is easier to read.

In the server-connection code, tmp_msg_received and rcv are each initialised to a new 1024-byte array. Both are probably overwritten by whatever the receive call hands back, so that first array is never read. I am initialising them to null instead. I still need to check that no path reads either variable before it is assigned, for example on an error branch. If one does, I have to guard that path rather than rely on the old empty buffer. In the logout path, msg is declared as empty and then immediately reassigned, so I am folding it into a single initialisation.

The same cleanup applies in the companion files. ReceiveSync gets its array from _UdpChannel.Receive, so pre-sizing message to _chunk_lenght + 10 is pointless. I leave it unassigned and let the compiler prove it is set on every path that reads it. The prefix code copies data_msg into former_msg before replacing data_msg with a new array. Since data_msg is only reassigned, never mutated, an alias is enough. DecreaseSpeed's result variable, the risposta temporary, TrimUDPMsg's reassignment and a stray semicolon also go. Behaviour should stay identical. A test should pin the prefix concatenation output, the LOWERSPEED/LINETOSLOW replies, and the logout message.